The play tests cannot show that progress survives a restart. Every host run starts in a fresh folder that is deleted afterwards, so nothing is saved between runs. I want a test proving that money earned and levels unlocked in one session are still there when the game is launched again.

Right now HostRun.Play creates a new temp subdirectory for each run, writes an optional PlayerPrefs.txt into it, and deletes it once the process exits. Mission just wraps Play. Because of that, no test can check persistence between runs. Seeding saved prefs is not enough. It shows that saved data loads, but not that the game writes the data in the first place. The simplest fix is an optional folder parameter on both helpers. When a caller passes a folder, the helper uses it and leaves it in place. The default behaviour stays as it is, so existing tests are unaffected.

The test creates its own temp folder and plays mission 1 in it, using the Real_Man and Bike moves, to earn money and unlock level 2. It then starts a second run of MainMenuPolice in the same folder and deletes the folder itself. The assertions check that LevelLock2 is inactive and that the Money text reads "700". Those values probably depend on the mission's reward, so it's worth checking them against the first run's output before settling on them.